The reservation form's controls have meaningless names such as dci, dcl, dck, dcm, cvz, ctv, dew, dch, ddn, cvp, cvq and cvr. Anyone reading the loading, saving, closing or walk-in code has to look up each one in the designer to learn what it is. These controls should have names that say what they hold: guest ID, guest last and first name, title, status, reservation ID, creation date, notes, arrival time, zone, account type and flexibility. Behaviour must not change.

ShowGuestDetails writes the guest's ID, last name, first name and looked-up title into dci, dcl, dck and dcm. The reservation-loading routine fills cvz, ctv, dew, dch and ddn with the status, ID, short creation date, notes and arrival time. None of these names says what the control is. The same controls are used in other parts of the form: cvz in the close-confirmation checks, status list population and payment status refresh, and cvp, cvq and cvr in the walk-in and security code. So every reader has to keep a private lookup table in their head.

I'm doing a rename only. Each field gets a name based on what it shows, such as guestIdLabel, guestLastNameTextBox, statusComboBox, creationDateLabel, arrivalTimePicker, zoneLabel, accountTypeLabel and flexibilityLabel, and I leave the logic alone. That includes the crh flag that stays set if a load step throws, and the CreationDate.Value read that throws when the date is unset. Changing those belongs in its own change, where it can be reviewed for what it does. I'm also leaving csm, csn, cvj, crh and other names I haven't worked out yet, rather than guessing.

Every reference has to change together, in the designer declaration and initialisation and in every partial file that touches these controls. Any miss shows up as a compile error, which makes this safe to check. I should probably also look for anything that refers to the old names as strings, such as event wiring or resource keys, because the compiler won't catch those. For testing, loading an existing reservation should still show the same guest, status, dates, notes and arrival time. The close prompts should still fire for the "Checked In" and "Checked Out" text cases.